On systems whose locale uses a period as the decimal separator, typing a camera gain such as "1.5" in the camera settings window applies the wrong value (15 instead of 1.5). Gain entry should give the intended number whichever decimal separator the user types and whatever the system locale.

The gain handler tries to parse camera_gain.Text twice: first with periods replaced by commas, then with commas replaced by periods. It uses the short Single.TryParse overload, which applies the current culture and a number style that includes thousands separators. In a culture like en-US, the first attempt turns "1.5" into "1,5", and the comma is accepted as a grouping separator, so it parses as 15. Because that attempt succeeds, the fallback never runs. The value then passes the 0 to 23 range check and is applied. In a comma-decimal culture the first attempt already gives the right result, which is probably why this went unnoticed.

I'll keep the two-attempt fallback and pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly. Float does not allow thousands separators, so "1,5" fails under en-US and the period attempt gives 1.5. Forcing the invariant culture is the other option, but it would stop the comma-first attempt from working the same way under comma-decimal cultures. A side effect is that grouped input like "1,000" is now read as 1 rather than 1000, which is acceptable for a 0 to 23 gain. Tests should run under en-US and de-DE cultures and check that "1.5" and "1,5" both give 1.5, that "23" is applied, and that "24" or text that is not a number is rejected.